The capture-progress update in SequentialBattlePoint is hard to follow because its locals carry meaningless names. A cleanup loop uses key2, the signed per-tick progress is num, and the id of the team losing ground is num2. Anyone checking whether the attacker/defender logic, the reinforced-zone handling or the "capture starts" condition is correct has to trace every use of these values to learn what they mean. The variables should get names that say what they hold, so the method reads on its own terms. Gameplay behaviour must stay exactly the same.

The method first drops assists that are more than 10 seconds old. It does this by collecting keys into toRemove and removing each one from PlayersWhoAssisted. It then computes racio as defenders minus attackers and turns that into a signed rate. The rate is positive when defenders lead and negative when attackers lead. In the clamped fallback branches, the reinforced-zone rules push progress toward one side even when the counts are tied. That rate is added to PointsCaptured and clamped between 0 and MAX_CAP_POINTS. A second value is picked from the rate's sign: 1 when the rate is positive, otherwise 2. It is compared with Team.Id to decide whether a capture is starting. With the names num and num2, it takes careful reading to see that num2 is the team losing ground, and the nearby comment says exactly that.

I will rename num to captureRate, num2 to losingTeamId and the loop variable key2 to expiredPlayer. I considered restructuring the branches or dropping the redundant racio checks in the fallback conditions. I decided against it, because any reordering risks changing which branch fires at the boundaries. Those boundaries are racio equal to zero with PointsCaptured near REINFORCED_ZONE or MAX_CAP_POINTS minus REINFORCED_ZONE. A pure rename keeps every comparison, clamp and sign as it is now. That includes the Mathf.Clamp of racio to at least 1 and the Math.Abs check that gates the update.

The sign mapping has to survive the rename exactly. A positive captureRate must still give losingTeamId 1 and newTeam 2, and a negative one must give 2 and 1. I also need to replace every later use of num and num2 in the rest of the method that follows. Otherwise it will not compile, or worse, a stale name will bind to something else.

The same pass is renaming vague locals elsewhere, such as num to enemiesCount in UpdateEnemiesCount, so the style stays consistent. Tests should pin behaviour rather than names. Attackers leading should lower PointsCaptured, defenders leading should raise it, and a tie inside either reinforced zone should still move progress toward the side present. OnCapturingCancel should still fire only in the final else branch.